The byte-array save and load code in PlayerPrefsModule is hard to follow because its locals have meaningless names: a counter called num and arrays called array and array2. Anyone reading SetByteArray or GetByteArray has to work out from context which array holds the split string entries and which holds the result bytes. Please give these locals descriptive names so the storage format and the parsing are readable at a glance. Nothing that is stored or loaded, and no exception behaviour, should change.

When saving, the code walks a counter up to one short of the array length and appends each byte followed by "|". It then appends the last byte on its own, so {1, 2, 3} becomes "1|2|3". When loading, GetByteArray checks whether the key exists and splits the stored string on "|". It converts each piece with System.Convert.ToByte into a new array. If the key is missing, it fills an array of iDefaultSize with iDefaultValue. The names num, array and array2 say nothing about what the values are. That matters most in GetByteArray, where two arrays of different types sit next to each other.

I'm limiting this to renaming: num becomes index, array becomes bytes, array2 becomes entries. The loops could be rewritten with string.Join or LINQ, but that risks small differences in the format, for example around the trailing separator. It would also muddy what is meant to be a readability-only change. The same kind of renaming is going on in other UI files, so this fits that effort.

The existing comments stay, including the one noting that a non-numeric entry or one above 255 throws out of the method rather than becoming 0. Renaming must not touch that. A test would round-trip a few arrays, such as a single byte and several bytes, and check the stored string is pipe-separated with no trailing "|". It would also check that a missing key returns iDefaultSize copies of iDefaultValue, and that a bad entry still throws. Other callers are unaffected because only locals change.